The circular gauge has three problems. When the gauge is hidden, for example on an inactive tab, and its value or appearance properties change, it shows stale or incomplete drawing once it becomes visible again. With the default, non-reversed direction, the scale background band does not follow the scale arc correctly. The label rotation dependency property is registered under a name that does not match the name users set in XAML and styles, so it does not work reliably. The gauge should redraw correctly after being shown, draw the scale background the same way in both directions, and respond to its label rotation setting.

Nearly every dependency property on the control, including `IsReversed` and the label rotation mode, registers `OnBackgroundPropertyChanged`. That handler probably rebuilds the background, and a separate path redraws the pointer for the current value. The control has only a static constructor, which overrides the default style key, so it does nothing when its visibility changes. If the redraw code skips work or measures zero sizes while the control is hidden, which I suspect but still need to check in the drawing routines, then property changes made while hidden are lost until some later property change happens.

The simplest fix is an instance constructor that subscribes to `IsVisibleChanged` and calls both `OnCurrentValueChanged` and `OnBackgroundChanged` with the event args. `IsVisibleChanged` supplies `DependencyPropertyChangedEventArgs`, and I expect both methods accept that type, which I need to confirm. I could instead track a "dirty while hidden" flag per property, but that adds state everywhere for little gain. A full redraw on each visibility flip is cheap for a gauge. The handler also runs when the control hides, and that redraw is wasted but harmless. It also runs before `OnApplyTemplate` if visibility changes early, so both methods must handle template parts that are still null. I need to check that they do.

For the scale background, the non-reversed branch passes the corners to `DrawSegment` as end-outer, end-inner, start-inner, start-outer. The reversed branch uses start-outer, start-inner, end-inner, end-outer. `DrawSegment` probably builds arcs with a fixed sweep direction, so starting from the end point makes the band sweep the wrong way. That would give the complementary arc or a badly filled shape. Since `GetAngleByValue` probably already accounts for `IsReversed`, the start-to-end order should be right in both cases. I will use it for the non-reversed case as well. Both branches then make the same call, and `isLargeArc` is computed as before.

The label rotation property is registered as "LabelRotationMode". I am changing the registered name to "ScaleLabelRotationMode". The CLR wrapper and any XAML or styles that set this property probably use that name already. I need to check them so the registered name, the wrapper's `GetValue`/`SetValue`, and all usages agree. The field name `LabelRotationModeProperty` stays the same, so code that references the field still compiles.

A test should set value and scale properties while the control is collapsed, make it visible, and check that the pointer angle and background segments match the new values. Another should draw the scale background with `IsReversed` both false and true and check that the band covers the span from `MinValue` to `MaxValue` and not its complement. A third should set `ScaleLabelRotationMode` from XAML or a style and check that the labels change.